The enum keeps duplicate names for the same values: ManualDevice for ControllerLogicChannel, Exhibitor for ServerSite, and a few property aliases. Code that finds a device's channel and interface should use the one canonical name, so the aliases can be dropped without breaking it.

Today IsChannelDevice treats a definition as a device's channel when its type is ObjectType.ManualDevice and one of its relations points at the device's definition. When the interface is still KP_Interface.Unknown, the interface lookup finds the hydrant/channel child of the agent with ChildOfType(ObjectType.ManualDevice). ManualDevice is only an alias that equals ControllerLogicChannel. Elsewhere the same object is made a ChannelIU by ControllerLogicChannel. So one kind of object goes by two names, and readers can mistake them for different types.

I am removing the aliases, so both call sites here have to switch to ControllerLogicChannel. The values stay the same, so behaviour should not change. Every other use of ManualDevice, Exhibitor, AddressingTableIdentifier and DataTypeIEC60870 in the project still needs a look and rewriting too, or the build fails. A test should check that a ControllerLogicChannel child related to the device is still recognised as its channel, and that its interface is still resolved.